The button scripts, including the Settings button's pressed-state script, reach their own components through an odd cast of `this` to `UnityEngine.Component` before every `gameObject`, `GetComponent` or `AddComponent` call. The form is noisy, unclear to new readers, and differs from ordinary Unity style. The same pattern appears in the other button scripts and the loading screen. Remove this clutter so the scripts read as normal MonoBehaviour code. Audio playback, texture swapping and press state must behave exactly as before.

Today `Button_Settings_Pressed` derives from `UnityEngine.MonoBehaviour`, which is itself a `Component`. Each access still goes through `(this as UnityEngine.Component)`. That includes adding the `AudioSource` in `Start`, swapping the renderer's `mainTexture` in `OnMouseDown` and `OnMouseExit`, and fetching the source to assign a random clip, play it and reset the texture on release. The cast always succeeds and changes nothing. `gameObject` and `GetComponent<T>` are inherited members, so calling them directly on the instance resolves to the same members. That makes a direct call the plain choice.

I could go further, for example caching the `AudioSource` and `Renderer` in fields or merging the duplicate `GetComponent<AudioSource>()` with the local `source`. I'll hold off, because this pass should be a pure readability cleanup with no behavioural difference. Caching would change when lookups happen, and I'd rather do that separately. For the same reason I leave the crossed `plain`/`pressed` naming alone, along with its comment. The reload of `Resources/Sounds` on every click and the `Random.Range(0, buttonsounds.Length)` indexing also stay. That indexing still has no clip to pick if the folder is empty, but that is out of scope here.

The same cast pattern sits in `Button_Results_Pressed`, `Button_Reset_Pressed`, `Button_Yes_Pressed` and the `Loading` script's texture switch. Those get the identical edit. Other scripts probably carry it too and still need a look. There is no logic to unit test. A scene check should confirm that pressing, dragging off and releasing each button still swaps textures, plays a clip, and keeps `state` toggling as before.